The scanner settings form decides which settings group to show by comparing the selected scanner type against bare numbers, 0, 1 and 2, in two places. Nothing in these checks says which scanner kind each number stands for, so the code is hard to read. It would also quietly break if the type numbering changed. The checks should name the scanner kinds (plain serial, industrial serial, industrial network) while keeping today's behaviour exactly the same.

Right now `scanType` comes in as an int and is also used as `cmbScanType.SelectedIndex`. Two blocks branch on it. One loads the saved values into the fields: baud and port from `arrScannerObj` for the serial cases, IP and port for the network case. The other toggles the visibility of `uiGroupCom1`, `CH1CodeRefresh` and the network groups. Both use literal 0 or 1 for serial and 2 for network, and only the comments (串口, 网络) hint at what the numbers mean. There is already a `SCANNER_TYPE` enum with `COMMON`, `INDUSTRY_COM` and `INDUSTRY_NETWORK`, so I cast those members to int for the comparisons. I'm not switching `scanType` itself to the enum type, because it doubles as a combo index and changing its type would spread well beyond this form.

This only holds up if the enum's underlying values really are 0, 1 and 2 in that order and match the combo box item order. I still need to check the enum declaration to confirm that before relying on it. The rest of the form should get a quick look for other bare type numbers, but the change stays limited to these two pairs of conditions. To test it, pick each of the three types and confirm the same group shows and fills from `arrScannerObj[0]` and `[1]` as before. The second group should appear only when two scanners are selected.